Guid entries in an edition's "available to" list vanish when the edition file is saved and loaded again. Only version and date entries survive the round trip. Editions tied to an earlier edition by its guid should read back exactly as they were written.

WriteEditionsAvailableTo gives each entry an EditionAvailableTo element. Only a Version or a DateTime gets an attribute. Anything else, a Guid included, becomes an empty element that ReadEditionsAvailableTo skips on load, so guid entries are silently dropped. The fix is to write a Guid as an EditionGuid attribute, using Guid.ToString(), whose default form parses back cleanly. It becomes the first branch ahead of Version and DateTime. The types are distinct, so the order only matters for readability. Truly unknown item types keep the empty-element fallback, and I will update the summary comment to name Guid.

I still need to check that ReadEditionsAvailableTo reads an EditionGuid attribute back into a Guid, and not a string. Otherwise the round trip still fails. A test should save an edition with one Guid in EditionsAvailableTo, load it, and assert the list equals exactly that Guid.